The TipoDocumento data-access class has several bugs that break normal use. Inserting a record that already carries an Id_TipoDocumento drops that id, and inserting one without an id does not return the id the database generated. When a filter has both criteria and an advanced criterion, the criteria are silently thrown away. A failed paged query crashes with a null reference instead of reporting the error. Inserts should keep a supplied id and return the generated one when none is given. Filters should combine both kinds of criteria, and failed queries should return null. The sibling data-access classes need the same fixes.

The insert methods, both with and without a transaction, build an Insert Into "TipoDocumento" statement whose column list starts at CodigoEmpresa. Id_TipoDocumento is neither a column nor a parameter. Even so, when Id_TipoDocumento is null the code strips the text "Id_TipoDocumento", and @Id_TipoDocumento, out of the SQL. Those strings are not there, so this does nothing, and the statement runs through ExecuteNonQuery. When the id is present, the same id-less statement goes to ExecuteNonQueryIdentity. The branches are inverted. A supplied id is never written, and a generated id is never read back.

My fix is to put the id back in both places. It goes at the head of the column list, with @Id_TipoDocumento at the head of the values, and AddInsertParameter gets objeto.Id_TipoDocumento. When the id is present the full statement runs through ExecuteNonQuery. When it is null I strip the id column and parameter, which the Replace calls can now actually find. Then I append Returning "Id_TipoDocumento" and call ExecuteNonQueryIdentity so the new key comes back. Returning is probably PostgreSQL syntax, which fits the double-quoted identifiers. The fragment is appended right after the trailing space of the values clause, so no separator is missing. An alternative is to drop the id column entirely and always use the identity path, but that breaks callers who assign their own keys. I do still need to check how ExecuteNonQueryIdentity reads the returned value. The null case also relies on the stripped parameter being harmless in the hashtable. It stays there because AddInsertParameter is called regardless of the branch, so the helper probably ignores parameters the SQL does not reference, but I should confirm that.

The filter builders have a separate bug. AddWhereParameter builds whereParams up from the criterios. If criterioAvanzado is non-empty, whereParams is then overwritten with " And " plus the advanced text, and every ordinary criterion is lost. The fix is to append the existing whereParams after the advanced text. The accumulated string appears to begin with its own leading connector, since the else branch removes four characters with Substring(4) before prepending " And ". Concatenating it directly should therefore join the two parts correctly. The same pattern sits in two builders in this file, and both need the change.

In the paged list method, GetDataTable returns its failure through out error. The DataTable is then probably null, and the foreach over dtResultado.Rows throws. I'll return null when the table is null, so callers see a null list plus the error string, matching the out-error convention. The alternative of throwing would go against that convention.

FacturaImpuesto, ResolucionFacturacion and FacturaElectronica have the same four defects. I'll fix them the same way so the data layer behaves consistently, and other similar classes probably need checking too.

Tests should cover the following. Inserting with an explicit id stores exactly that id. Inserting without one returns the generated key. A filter with both criterios and criterioAvanzado applies both conditions, with correct parameter binding. A forced query failure returns null with error populated and does not throw. Each of these should run in both the transactional and non-transactional variants.